Every engine test class repeats its own setup and teardown, and each does it differently. HeroTests writes saved settings to a fixed temp file and silences the log. SoundTests uses a fresh file per test and deletes it. EventTests wipes the default prefs file that other runs rely on and sets the screen size by hand. On top of that, three near-identical helpers add a component with its serialized fields set before Awake. I want one shared fixture for isolation and one shared way to load a component as a scene would. Today a test's outcome can depend on which class ran first, and fixes have to be repeated in several places.

Right now each `[Collection("Engine")]` class implements `IDisposable` and handles the engine state itself. HeroTests calls `Host.Reset()`, turns `Host.EchoLog` off, and points `Host.SetPlayerPrefsPath` at a fixed "hero-tests-prefs.json" in the temp folder. It clears and saves prefs, and its `Dispose` restores the default path and the echo. SoundTests resets and uses a GUID-named file that it deletes in `Dispose`, but leaves the echo on. EventTests resets, calls `Host.SetScreen(1280, 720)`, and clears `PlayerPrefs` on whatever the default file is, then clears it again in `Dispose`. So that class really does touch the shared default prefs. The HeroTests file is never deleted and can carry values into a later run.

The cause is duplication. Nothing says how an engine test should begin and end, so each author wrote their own version. The same goes for adding components. HeroTests has `Loaded<T>`, which creates a game object. SoundTests has an `internal static Add<T>`, and EventTests has a private `Add<T>`. Both of those take an existing game object. All three deactivate the object, call `AddComponent`, set the named fields through `Host.SetField`, and reactivate it so Awake sees the fields.

I'm choosing a common base class over xunit class fixtures. Fixture state is shared across a whole class, but what I want is a reset before every test. A base constructor gives me that for free. In C# the base constructor runs before the derived one, so EventTests can still set the "Language" pref, build the floor and place its hero on a clean engine. The base takes over the union of today's behaviour. That means reset, the 1280x720 screen, a prefs file of the test's own that is cleared and deleted afterwards, the log echo off during the test, and the default path and echo restored on dispose. HeroTests' `Low` and `High` and EventTests' `Centre` both sit at x 640, so they only make sense on that screen size. Setting it for every class keeps those points meaningful.

The field-setting helper goes onto `Host` as one `AddComponent<T>(GameObject, params object[] fields)`, because it is engine behaviour that mirrors a scene load. I'm modelling it on the game-object-taking form. The HeroTests call sites then pass a `new GameObject()`. A side effect is that those objects lose the type-name naming `Loaded<T>` gave them. I'd prefer that small loss to keeping two overloads. `SoundTests.Add` is `internal`, so other test classes probably call it. I still need to look for those callers and move them over.

One HeroTests assertion reads `MixerManager.Instance.masterVolume` while the escape-key fade runs. It should check `AudioListener.volume` in the same 0.4 to 0.6 range. The fade is probably meant to be observed through what the engine actually hears, not through the manager's field. I need to confirm that against how the fade is driven before I rely on it. `AutoSavesAreReportedAfterANewStart` calls `Host.Reset()` partway through and then reads `UserInfo`. The base must not assume the prefs path survives such a mid-test reset beyond what it did before. I should check that `Reset` leaves the path alone.

For testing, the existing suites should pass unchanged in substance under the shared base. A useful extra check is that a pref set in one test is gone in the next test, whatever the class. Another is that after a run the default prefs file is untouched and no temp prefs files are left behind.